When I open the element details page and then open another page from it, such as the drawing or the erection status, the details page does not update when I come back. Anything changed on the second page is missing from the property groups until I leave and reopen the details page, so it shows stale values. I want the details page to refresh its property groups when the page opened from it closes. This should work for both single-element and multi-element details. The group headers and property rows should keep their current look: a bold accent-coloured group name, and each property's name beside its value in bold.

Today the details page constructor only calls InitializeComponent. Its binding context is either a SingleElementDetailsViewModel or a MultiElementDetailsViewModel, and each builds its property groups through InitGroups. Nothing calls InitGroups again after the page is built. A page pushed from the details page, like the drawing or erection status view, has no handle back to the details page or its view model, so after it closes the groups still hold the old values.

I want a single static entry point that the closing page can call without knowing which details page or view model is active. I'll keep a static reference to the most recently constructed details page, set it in the constructor, and switch on its BindingContext to call InitGroups on whichever view model type it holds. I considered two alternatives. Passing the view model into every child page would spread the change across each page that opens from here. Using a messaging channel would add subscription bookkeeping and the risk of forgetting to unsubscribe. A static "current page" fits how the app actually navigates: one details page at a time, with child pages on top of it.

The null-conditional covers the case where no details page has been built yet, and a binding context of any other type falls through the switch and does nothing. One limitation is real: if a second details page is opened, the static field points only at that one, so an earlier one further down the stack is not refreshed. The static field also keeps the last page alive after it is popped. That costs some memory, but it is probably harmless because the next details page replaces it.

The group header and property row templates are built in code. The header shows GroupName in bold using the "accent" resource. The row is a two-column star grid with Name on the left and Value in bold on the right. Casting Application.Current.Resources["accent"] to Color fails if that key is missing, so I need to confirm it is defined. The Launcher and ElementDetailsPage Helpers usings look unused in this file now, so I'll drop them and check that the file still compiles. The pages that open from the details page still need to call the refresh when they close, and the list view needs to be wired to these template loaders.

A test should open a details page, change a value on a child page, close that page, and check that the group values update. It should cover both the single and multi view models. It should also confirm that calling the refresh before any details page exists does nothing and does not throw.